Our test host fires a button's click as the finger goes down, but the real event system clicks as the finger lifts. A tip that a click opens, like the difficulty tip when playing level six on the Free content, then behaves wrongly in tests. Taps should click on release so these tips can be tested: still up after that tap, gone after the next.

Right now `Host.Touch` takes a `pressed` action and invokes it right after setting `TouchPhase.Began`. So whatever the click creates lives through the hold frames and then sees the `Ended` phase of the same touch. A tip that hides on a touch ending probably closes on the same tap that opened it. I'll rename the action to `released`. I'll step one frame with `Ended` first, then invoke the click, then step again, so that what the click creates first updates in the next frame. I won't move the click into the hold loop, because it has to come after that frame's updates. `Press` should pass a null action when the object has neither a `Button` nor a `Toggle`, and `Touch` should return early then, so plain taps get no extra frame.

Clicking on release means a hidden target would silently get taps. So `ScreenPoint` should throw when the object is not `activeInHierarchy`. That breaks the effects test, which taps the hint button before it shows. I'll give it content progress of 6 so the button appears. The new MapTests case finishes levels one to five on the Free content, clears `focusLevel` and reloads the map, then hides all tips. It taps Level6 and then PlayButton. It asserts exactly one `InfoTextElement` with the popup still open. After a tap elsewhere, it asserts that none remain.